When the camera range is set outside the usual 12–120 m zoom span, one zoom step makes it jump to the nearer end of that span. For example, a range of 200 zoomed in becomes 120 at once. A zoom step should stay at the range's own end instead, so nothing leaps unexpectedly.

Right now Zoom multiplies Range by 0.8 or 1.25 and clamps the result to 12..120 before rounding. The clamp is only correct when Range already lies inside that span. If Range is 200 and the user zooms in, 160 is clamped to 120, a big jump, where a single zoom-in step should go no further than 160. If Range is 5, zooming out to 6.25 is clamped up to 12. Zooming the other way is worse: from 200, zooming out clamps back down to 120, which reads as zooming in. The fix I want is to widen the clamp bounds so they always include the current value. The lower bound becomes the minimum of 12 and Range, and the upper bound the maximum of 120 and Range.

This is better than rejecting out-of-range values or snapping them, because it keeps whatever Range was set elsewhere. Zooming toward the span still works normally, and zooming further out of the span leaves the value unchanged, so the existing unchanged-value early return skips the save. Tests should check that 200 zoomed in gives 160, that 200 zoomed out stays 200 with Version not bumped, that 5 zoomed in stays 5, and that the 12 and 120 boundary cases still hold.